The test that checks the service manager's config update repeats the same list of setting names twice, once for marking the old config and once for asserting on the updated one. The two copies can drift apart without anyone noticing. I want a single list of the settings that get carried over, with a note explaining why FullVersion is deliberately excluded.

Right now the test parses the manager's App.config and tags each element whose name attribute is logDir, LogFileClient, "*", PathErrorLog, StartStopTimeout or FullVersion with old="1". After the update runs, it loads HandPunchServiceManager.exe.config and asserts that the first five still carry that marker. Both checks are long chained comparisons that only differ by the FullVersion clause. That difference is the whole point: FullVersion should be marked but not expected to survive. The way it's written, a reader can't tell if that's on purpose, and anyone adding a carried-over setting has to remember to change both places.

I'll declare one array of the five carried-over names, with a comment saying FullVersion is not one of them. The marking loop becomes a Contains check plus an explicit FullVersion test, and the assertion loop uses Contains alone, so I need System.Linq. Elements without a name attribute give null, and Contains handles that by returning false, which is the same as before. The test should behave the same: these five keep old="1", and FullVersion is left out of the check.